The constant holding the "PeriodHalf" option key is named with a capital "CT" prefix. Every neighbouring text-option key constant uses a lowercase "cT" prefix. This inconsistency makes the key harder to find when searching for the option keys, and it invites confusion. The name should follow the same convention as its siblings. The stored key value and the option's behaviour must stay exactly as they are.

Alongside the other option keys such as cTTitle, cTShotClock and cTTOL, there is one key constant spelled CTPeriodHalf. It still holds the string "PeriodHalf". It is used in two places: when the V3 text settings are populated from V2Options.get_Text, and when V2OptionStore.TextAdd registers the default value "Period". The odd capitalisation does no harm at run time, because C# only cares that the identifier resolves. It is still the only key in that block that breaks the lowercase "cT" pattern. Anyone grepping for "cT" to list the text options would miss it.

I'll rename it to cTPeriodHalf and update both call sites. I won't touch the string literal, because stored settings are looked up by "PeriodHalf", and changing the key would orphan users' saved period label. The constant is private, so nothing outside this class can refer to it. A build is therefore enough to prove that no reference was missed. The file still deserves a quick search for the old spelling in case some other use exists beyond the two I know about. There is no behaviour change to test. At most, a check that the period text still loads and defaults to "Period" confirms that the key value was kept.